When an employee import supplies sick or vacation hours written with a dot, such as "8.30" for eight hours thirty minutes, the value comes out wrong. The importer reads it as a calendar date instead of hours and minutes, so the amount stored on the employee ends up as midnight, which is effectively zero hours. This affects hours available, accrued, maximum and used for both sick and vacation hours. Values written with a dot should be taken as hours and minutes, so "8.30" becomes PT8H30M, and existing formats should keep working as they do now.

Each of the eight hour fields goes through the same block: sick hours and vacation hours, each with HoursAvailable, HoursAccrued, MaximumHours and HoursUsed. The block tries DateTime.TryParse on the cell text into BillingHourDate. Only when that fails does it take the text as hours and go on to its own handling, which checks for "PT" and, further down, probably has a rule for dotted values. When the parse succeeds, the code uses the parsed DateTime instead.

The problem is that DateTime.TryParse accepts far more than I want. Under common cultures "8.30" parses as a date, month 8 and day 30, or the other way round, with no time part. The date branch then sees a time of midnight, and the employee gets zero hours where 8 hours 30 minutes was meant. So the string-handling branch, which already knows what a dot means, never gets the value.

I could parse more strictly with TryParseExact and a list of time formats. I could also reject results whose time of day is midnight. Both change which inputs reach the date branch in ways that are harder to reason about, and the midnight check would also catch a real "0:00". It is simpler to send any value containing a dot straight to the string path, before DateTime.TryParse runs. Hour values like "8:30" have no dot, so they keep going through date parsing exactly as now, and "PT"-style values already fail that parse and land in the string path anyway. I'll add a short comment on the first occurrence explaining why the dot check comes first, since it looks odd without one.

This has to be applied to all eight fields. They are copies of the same pattern, and fixing only the sick HoursAvailable field would leave the same bug in the other seven. I'll keep each condition in the same shape, the dot check OR'd ahead of the negated TryParse, so the blocks stay alike.

For edge cases, a dotted value that is not an hours-and-minutes amount, such as "8.5", now always goes through the dot rule. I need to check that the rule handles a single-digit fraction the way users expect and does not throw on odd input like "8." or ".30". A value that really is a date written with dots would no longer be read as a date, but a date makes no sense in an hours field, so that is acceptable. I should also confirm the rule handles the string the same way no matter the machine's culture, because the whole reason for the change is that culture-dependent parsing misreads these values.

The test should go through the real import path. It should import an employee whose EmployeePayrollSickHoursHoursAvailable column holds "8.30", check the import reports one added and none failed, and read the employee back to assert SickHours/HoursAvailable is "PT8H30M". Folding this into the existing employee import test, next to the city and gender checks, keeps it cheap. One field is enough to pin the behaviour, because the other seven use the same condition.